The alpha-fade code in the UI namespace uses the generic name `val` both for a 0–1 alpha value and for a 0–100 integer percentage. That makes the unit of each value hard to tell apart. Rename them so each name shows what the value holds and in what scale, without changing behaviour.

Right now `ChangeGraphicAlpha(float val)` copies `target.color`, sets its alpha to `val` and writes the colour back. The update path has two branches, one for `gObject` and one for `target`. Each computes a local `int val` by linear interpolation between `from` and `to` over the elapsed tick fraction, then divides by 100f before applying it. The same name therefore stands for an alpha in 0–1 inside the helper and for a truncated percentage in 0–100 at the call sites. A reader can easily miss the divide-by-100 and assume the local is already a 0–1 alpha.

I'll rename the helper's parameter to `alpha` and both locals to `alphaPercent`. That names the unit at each site and leaves the existing comment about 0/50/100 still accurate. I could pull the duplicated interpolation into a shared helper, but that changes structure and goes beyond a naming cleanup, so I'm leaving it. The arithmetic, the cast, and the order in which the branches are checked all stay the same, so there are no new edge cases. Any existing fade test should still pass unchanged, and no other callers need to change because only a parameter and locals are renamed.